The generated schema lists each table's columns in whatever order entity discovery produces them. Some DTO readers pull values by ordinal position, such as rdr[3], and assume a particular column order. When the generated table's order differs, those readers get the wrong values. The generator should emit columns in the order these positional readers expect, so the created tables match the code that reads them. Columns no reader references should still appear, after the others.

Right now the generator walks each entity and appends to e.Columns a tuple of the name and its SQL type text, with NULL/NOT NULL and a DEFAULT 0 for a non-nullable IsDeleted. The order is whatever the property enumeration gives. Nothing ties it to the data access code. Some readers build DTOs with object initializers like Prop = Utils.GetDB...(rdr[3]), so a SELECT * against the generated table feeds the wrong ordinals.

The reader code already encodes the expected order, so I can recover it from the compilation's syntax trees. I'd scan every ObjectCreationExpression with an initializer. For each assignment whose left side is a plain identifier, I look for the first element access on the right with a single integer-literal argument, then sort those properties by that index. The type name comes from the creation's identifier or the right part of a qualified name. I only record it when at least two positional properties are found, which keeps out ordinary initializers. If several creations use the same type, the last one wins. That is probably acceptable, but the readers still need a look for conflicts. Unqualified generic type names and non-literal indexes are ignored.

After that, I stable-sort each entity's columns. Matched names, compared ignoring case, come first in index order, and everything else keeps its relative order at the end via int.MaxValue. Mapping by e.Type.Name ignores namespaces, so two same-named types could collide. A test should pin a reader with out-of-order literal indexes, check the resulting column order, and check that unreferenced columns follow in their original order.